The app never shows the server's news. The booking home's news popup is empty, the account's "Thông báo" (notifications) row has nothing to list, and the GalteTix notifications sub-tab only shows its empty message. Customers should see the newest news in a popup once each time the app starts, not on every return to the home. The notifications row should list all news, and tapping one should open it in the popup.

Today CheckPopupNews in BookingPageViewModel is empty because the client was thought to have no news call, and the GalteTix notifications sub-tab calls SetNoResult with the tab's empty message. The app does have a news request, so I'm putting one shared fetch in the notifications page's view model. That fetch feeds the notifications list, the home popup and the GalteTix tab, so the three can't drift apart. For "once per start" I keep the Application that last asked for the popup. Each start creates a new Application, so a static flag alone would stop the popup after a restart, and a per-instance flag would show it again every time the booking page is recreated. An empty news list shows no popup.

Showing the popup at start breaks UI tests that expect to land straight on BookingPageOfG7. The test helpers need a step that closes the news popup (by its cancel button), and the sign-in helper, the registration test, the language test and the page map all need adjusting. In this file, the language test must close the news popup after the restart. The new test should cover four things: the newest title appears in the popup at start; after closing it and navigating back to the booking home, no popup appears; the notifications row lists every news item as title and content in order; and tapping the second item shows its content in the popup.